The progress bar script is cluttered with casts that do nothing: generic component lookups are followed by an `as` to the same type, and the fill calculation casts its operands to float. Clean these up so the code reads plainly, without changing behaviour.

In Start, `GetComponent<Image>()` and `GetComponentInChildren<Text>()` already return Image and Text. The trailing `as Image` and `as Text` are therefore no-ops that only add noise and probably trigger redundant-cast hints. Dropping them leaves the assignments to background and text unchanged, including the null result when a component is missing. The loop that picks the Filled child image keeps its explicit casts, because there it works on a plain Component.

The riskier spot is updateFillAmount. Removing the `(float)` casts from `current / max` only preserves the 0.25-style result described in the comment if current or max is already a float field. If both were ints, this would silently become integer division and the bar would snap between 0 and 1. So I need to check their declarations before simplifying. A test should set current to 25 and max to 100 and assert a fillAmount of 0.25.